The instalment card's tests check how a chosen plan loads, meaning its header fields, its instalments and the two sums. They never check what happens when a user presses an instalment's details button. That button is supposed to open the payments made against that instalment. A regression there would go unnoticed, even though users rely on it to see what has been paid. Extend the existing load scenario so it also confirms that the details button opens the payments window and lists the instalment's recorded payment.

Right now the load test picks a plan from Search, waits for GetMInstalment and GetAllDInstalment, and asserts the sums: txtInstValueSum is 1000 and txtInstValueSumTotal is 1200. It stops there, so the "dg1" grid's per-row details button is never exercised. The class summary says what the card's job is, and that should mention the details behaviour too. I'll extend the sentence about the sums to say an instalment's details button shows its payments.

The button lives inside a DataGrid template column, not as a named part of the page, so I can't fetch it with MntMenu.Part directly. On the UI thread I'll select the first row. Then I'll find the column whose Name is "dg1btnDetailsDGHeader" and ask that column for the cell content of the first item in ItemsSource, casting the result to Button. Reading the name through FrameworkElement.NameProperty needs System.Windows. The column name comes from what I expect the XAML to use, and I need to confirm it there. GetCellContent can return null if the row isn't realized yet, so I should check whether the grid has laid out rows by this point.

After User.Click I wait for the UI thread to go idle, within 30 seconds, so the service call can finish. Then I take the single open pgMntPaymentDetails child window. I'm assuming its data comes from GetAllDMntPaymentDetails. The test should fix the exact payments shown. Its own "dg1" grid should hold MntPayment_AccVoucher items, which needs the OtherEntities using, and their Mnt_Pay_Payment values should be exactly one payment of 250.0. That matches the fake data for the first instalment, which I still need to verify in the test fixture.